This status-return data frame for the heater set points and valve idle states no longer compiles. The shared base data frame class has been renamed, and the culture-tolerant number parsing helper now lives with the string utilities instead of the general tools. Nearby files have the same problem, including the water-detect and pressure-sensor parameter frames. I want this file to build again against the current base class and helper locations. Device responses must be read exactly as before, because these values drive the device set points the rest of the application shows and compares.

Right now the file pulls in static members from `DataFrameBase` and from `WelmeTia.Utilities.GeneralTools`. It calls `TryParseDoubleWithOrWithoutCulture` without qualification to read the four heater set points from `ResponseParameters[0]` through `[3]`. The base class now goes by `BaseDataFrame`, and the parse helper belongs to `StringTools`, so those imports probably no longer resolve. The simplest fix is to point the two static imports at the new names.

After that, `StringTools` is imported twice. That only produces a duplicate-using warning, which I can tidy up separately. I also plan to write every parse call as `Utilities.StringTools.TryParseDoubleWithOrWithoutCulture`. I could leave the calls bare and rely on the static import, but several classes are statically imported here (`BaseDataFrame`, `Types`, `StatusReturn` and the frame's own action class). If any of them exposes a member with the same name, a bare call probably becomes ambiguous. Naming the class makes the binding explicit, whatever those imports contain. Inside the `WelmeTia.Devices.DataFrame` namespace, `Utilities` resolves to `WelmeTia.Utilities`, so the short prefix is enough.

Behaviour must not change. A set point whose text does not parse keeps its earlier value. The valve idle state stays true only for the trimmed text "1", so "2" or "on" still read as off. The same import and qualification edits belong in the sibling frames, such as the water-detect and pressure-sensor parameter files. Other files that import old namespaces also need their imports corrected.

A test should feed a response with both dot and comma decimal separators and check that all four set points are filled. It should also check that one unparseable field leaves only that property unchanged, and that " 1 " yields true while "2" yields false.